The order-list code in this form is hard to read and review because its local variables have cryptic names such as _Ob, _ft, _fd, _fix, _vali, _temp, _tits and flg. It also casts price controls to NumericUpDown even though they already expose Value, and it has stray double semicolons. Anyone changing the order-type mapping or the order-loading logic has to decode what each short name means first. I want the names to say what they hold and the needless noise gone, with the form behaving exactly as it does today.

funFillSecondOrdersDgd reads the user's orders from element 1 of the fetched ArrayList into a variable called _Ob. It matches each row of lstOrdersByUser against that table by SL_NO and removes matched rows, so a later loop appends only the orders that are new. Both the update branch and the append loop build an order-type label from FixType. The code maps 1 to 4 to the market, limit, stop-loss and stop-limit labels. An empty FixType falls back to the MarketPrice flag and then to limit. The two copies hold the code and the label in _ft and _fd. Nothing here is broken. The cost is that a reader has to trace each of these names to learn what it holds.

The order-loading method has the same problem. flg is what the method returns, and it becomes true only once an order has been loaded into the entry controls. _temp holds the Price cell text and _vali holds the validity text, which is mapped to "0" when it contains "DC". _fix holds the FixType that chooses the price type and whether to load StopPrice or Price. The order-status handler builds the dialog title in _tits. I'll rename them userOrders, fixType, fixTypeDesc, orderLoaded, priceText, validity and title. Each new name states its contents, and the method's bool now says what true means.

I'm keeping the duplicated FixType mapping in funFillSecondOrdersDgd inline instead of pulling it into a helper, even though the code practically asks for one. This pass should carry no risk and change no behaviour. Merging the two copies would change structure in a method where the order of sub-item adds and the remove-before-append sequence both matter. That can come later. For the same reason I'm leaving _slno, _shrs, _Value, _id and the other leading-underscore names alone for now. The new name fixType appears in two sibling loop bodies in funFillSecondOrdersDgd, and _ft already compiled in that arrangement, so the scoping is unchanged. In the loading method I still need to check that no other local named fixType or validity is already in scope.

For the price controls, I'll drop the explicit (NumericUpDown) casts on cboPrice and cboTriggerPrice and set Value directly. This only compiles if the fields are declared with a type that exposes Value, which is probably NumericUpDown given the casts. I'll confirm that in the designer file before relying on it. The extra ';' after two of those assignments goes at the same time. Neither edit changes what runs.

Nothing else in this file should change. None of the renamed names are used outside their methods. The related cleanup elsewhere in the project is the same kind of work: descriptive names and redundant casts or parses removed. It doesn't depend on this file. The comments that describe behaviour, such as the empty-Sl_No Select failure and the swallowed date-picker exception, still hold and stay as they are.

Since this is meant to preserve behaviour, a test should pin down the current results. FixType 1 through 4 must map to their labels. Empty FixType with MarketPrice "Y" (in any case) must give the market label, and empty FixType without it must give limit. An unknown non-empty code must give an empty label. An order whose validity contains "DC" must select validity "0". FixType 3 and 4 must select price types 2 and 3, with only 4 loading Price. The loading method must return true only when it reaches the point where the entry controls are locked. Existing orders must not be appended twice after a refresh.